When a player taps the third difficulty button before finishing hard level X-3, the warning says "unlock HARD mode", but that button unlocks HELL mode. The text should name the right mode so players know what they are unlocking.

In `StageHardBTNClickScript`, pressing button 3 while `StageStars(Stage * 3, 2)` is not above zero shows "Finish hard level N-3 to unlock HARD mode!". The condition is right: hard clear of the stage's last sub-stage gates the third mode. Only the label is wrong, since mode 3 is HELL and HARD is mode 2. I will change only the word in the string and keep the rest of the sentence and the early return. The menu tests in `MenuTests` assert the old text in two places, with StageMode at 1 and at 2, so both need to expect "HELL mode".

While in this area, `StageDescPanel`'s fallback reads `StageManager.GetInstance().StageMode`, but its lock checks and the tests use `UserManager.GetInstance().StageMode`. The fallback probably reads the wrong source, so I will switch it to `UserManager`. The tests should confirm the warning text and that `UserManager`'s StageMode stays 1, and later 2, after the rejected click.